The sort code for both the general (wujiang) card list and the equipment list labels its direction flag and comments as "ascending" for even buttons and "descending" for odd ones. That is the wrong way round: even buttons sort high to low. Fix the naming and comments so maintainers are not misled, without changing how anything sorts.

In both factories, the loop finds the first button in state 4. It sets the first and second sort keys from that button's pair: Grade, Level or Soul for wujiang, and Grade or Level for equipment. It then sets `asc = i % 2 == 0` and passes that into `WuJiangComparer` or `EquipComparer`. The sort behaviour is correct. An even button means high to low. The flag's name and the comments around it say the reverse. One option is to flip the expression so that "asc" becomes true. I won't, because that would reverse every list's order. The values are right and only the labels are wrong. So I'm renaming the flag to `isHighToLow` in both files and rewriting the comments to say even is high to low and odd is low to high. The Equip example for index 3 becomes Level then Grade, low to high.

Some edge cases stay as they are. If no button is in state 4, the flag stays true and the keys stay empty. In the wujiang sort, "InCardGroup" still comes first. The comparers' own parameter names and docs probably carry the same misleading wording, so they still need a look. Tests should confirm that index 0 orders by Grade high to low, that index 1 orders low to high, and that the default with no pressed button is unchanged.